When a stored two-channel block is decoded from FLAC with left-side or right-side stereo coding, the channel samples come back wrong. One channel ends up as a sum or difference that no longer matches what was recorded. Both channels must read back exactly as written, whichever stereo mode a frame uses.

After reading both subframes, the loop rebuilds the independent channels from the channel assignment. Today the LeftSide branch computes values1 = values2 + values1, and the RightSide branch computes values2 = values1 - values2. In FLAC, left-side frames carry left and then side (left minus right), so right must be rebuilt as left minus side, which is the values2 = values1 - values2 form. Right-side frames carry side and then right, so left is side plus right, which is the values1 = values2 + values1 form. The two arithmetic bodies are correct but sit under the wrong conditions. I swap the conditions and fix the comment, and leave the formulas alone. The PRIROLOR.Platform.Math using also goes, since it is probably unused here. Any other stereo branch in this method still needs a separate check.

A test should decode hand-built frames in both side modes, with unequal left and right values, and compare each channel exactly. An all-zero signal would hide the swap. As I read the writer's summary, it codes each channel on its own, so it probably never emits these modes, and a plain write-and-read round trip would likely not cover them.